When a selected dance skill uses more than one animation, only its first clip is registered for the player and the skateboard. Any later clips in that move are missing or get cleaned up, so multi-part moves can't play correctly. Every clip a selected skill needs should be loaded.

Right now, for each selected skill, the loop records the GameCenter achievement and then calls SetAnimClip on playerAnimControl and skateboardAnimControl with only m_TargetAnis[0]. The comment after the loop says cleanup runs only once every clip needed by route notes and selected skills has been registered. So any clip at index 1 or beyond is never registered, probably gets treated as unused and removed, and fails when the move tries to play it. The fix is to iterate over the whole of m_TargetAnis and register each clip on both controls. I'm doing it inside the existing loop rather than building a separate collection, because SetAnimClip is already the registration point for the cleanup.

One edge case: an empty m_TargetAnis now registers nothing instead of throwing on index 0. The achievement call stays as it is. A test should select a skill with several target animations and check that every one of those clips is still available on the player and skateboard animators after cleanup.